When a player finishes a search, goes back to the map and reopens the same location, the take button does not come back, because the location never hears about the timer that already ended. A location that has just opened should be handed every ended timer again, including ones that are waiting.

Right now a timer that ends fires once and then sits waiting. A location that opens afterwards and subscribes through SubscribeToEvent is added to _timerEnded and nothing more, so it never learns about timers that ended while it was closed. The TimerObject already has a Resume that clears IsWaiting, so I plan to have SubscribeToEvent resume every timer in _timers when a handler is added. The next frame then delivers the ended ones again. Resume is protected today, so it has to become internal for the controller to call it. The LocationTests flow needs to cover this: BackToMap, SelectLocation, then assert that TakeButton is active.

This affects TimerTests. Subscribing now resumes every existing timer, so timers left over from StartGame could probably fire into the handler too. Then a plain list that collects every event would no longer be empty or hold a single item. I will subscribe after CreateTimer and count only the events whose timer is search. The list import is then unused, so it goes. The test still has to show no firing before the end, exactly one firing once TimeEnd passes, and no second firing while search is waiting.